While a GPS track is being replayed, there is no way to get just the part of the track already covered, up to the point nearest the current location. The replay overlay needs that slice so it draws the trail and its events only for the replayed part.

This replay class holds `m_track` and tracks `m_nearestPointIndexOnTrack`, raising `NearestPointIndexOnTrackChanged` when it moves. It offers nothing that turns that index into a list of points. The renderer already builds a fresh `Track` and assigns a point list to its `Points` so that `InstructionEvents` covers only the replayed part. It needs a `List<GpsPoint>` to do that.

I'll add a read-only property that returns `m_track.Points.GetRange(0, …)`, running up to and including the nearest index. I use `GetRange` rather than handing out the index or the live list. It returns a new list of the right type, so the renderer can assign it to a new `Track` without aliasing the replayed track's own list.

The count is the index plus one, capped at `Points.Count`. An index past the end therefore gives the whole track, and an index of -1 gives an empty list. A value below -1 would make `GetRange` throw, so the index's initial value still needs a look.

A test should pin down these cases:
- index 0 yields one point;
- the last index yields every point;
- an index past the end is clamped to the whole track;
- an empty track yields an empty list.